The tree Find dialog skips the first match. After a new search, the first Find Next lands on the second match, and the true first one only comes up after wrapping. With three matches the order is 1, 2, 0, 1 instead of 0, 1, 2, 0. Also, when no node is selected, the search starts from the first visible node, so anything scrolled out of view above is never found. Find Next should start at the first match in tree order, and with no selection the search should cover the whole tree from its first root node.

Two separate faults live in the find code. The first is in the match cursor. When the search at level 0 rebuilds LastFindResults, it resets LastTreeNodeIndex to 0. The forward step increments the index before reading, so the first hit is index 1. The existing comment even spells out the 1, 2, 0, 1 order. Resetting to -1 makes the first forward step land on 0, which is the fix. I prefer this to changing the step to read and then increment, because the backward step is written the same way. With -1, its decrement goes to -2, passes the less-than-zero check, and wraps to Count - 1, so the first Find Previous still gives the last match. The comments on both steps need to describe the -1 start.

The second fault is the starting node. Both the Find handler and the Find Next path set topMostParentNode to refTreeView.TopNode when SelectedNode is null. TopNode is the first visible node, so anything above the scroll position is left out. Using refTreeView.Nodes[0] starts from the first root instead. I have to update both places the same way so they agree. One edge case is an empty tree, where Nodes[0] would throw. Before relying on this, I need to check whether the earlier return-null guards, or something else in these handlers, stop the search when the tree has no nodes.

Tests should pin down three things. With three matches and a fresh search, Find Next repeated four times visits 0, 1, 2, 0. A fresh Find Previous yields the last match. With no selection and the tree scrolled down, a match in a node above the view is still found.